The level-end scripts check boolean state by comparing against a local variable set to true (`bool yes = true`, or `x` in the tutorial script) instead of testing the flags directly. This is noise that makes the win, lose and hit conditions harder to read and review. Clean this up across the level-end scripts so each condition states its intent plainly. Win, game-over and hit handling must behave exactly as before.

In `mallwin.Update`, `waitgameover` and `waitLoadWin`, each method declares `bool yes = true` and then writes conditions such as `call == yes`, `prefs.endline == yes`, `prefs.gothit == yes`, `prefs.dead == yes` and `callonce == yes`. For a bool, `b == true` is just `b`, so the local adds nothing except a reason for the reader to look up what `yes` is. `tutorialwin.Update` does the same thing with a local named `x`. I want the conditions to read as `call && prefs.gothit`, `callonce && !prefs.lose` and so on, with the locals deleted.

I am choosing plain truth tests over other options. A named constant, or keeping `== true`, would leave the same noise in place. The existing negations, `!prefs.win` and `!prefs.lose`, already use the plain style, so this also makes each condition consistent with its neighbours. The order of operands and the `&&` short-circuiting stay the same, so nothing is evaluated in a different order. The assignments `call = false` and `callonce = false` stay exactly where they are. The comments about `callonce` being shared between the win and lose paths, and about `call` gating the hit reset, still describe the behaviour correctly.

Before finishing, I should search the other level scripts for the same `== yes` or `== x` pattern and update them the same way. Behaviour does not change, so a test only needs to confirm that the outcomes are identical. A zero spawn count triggers the win once. `endline` triggers game over. A hit while `call` is set starts `waithit` once. Whichever ending runs first consumes `callonce`.